Across the frame-sync methods in this post-processing class, the ParameterOverride argument is called `parameter`. In a class whose own job is to hold and cache a parameter's curve, that name reads as if it meant the class's own value, which makes these short bodies harder to follow and review. Every one of the Sync methods, plus the ApplyFrameOverride and SyncFrameCore overrides, should use one clearer name for that argument, consistently. Behaviour must not change: the base step still runs first, and the stored curve is refreshed only when one exists.

Right now each of these methods takes one ParameterOverride argument named `parameter`. That includes SyncFrameAnchor, SyncFrameTimer, SyncFrameCounter and the rest of the Sync family, as well as the overrides of ApplyFrameOverride and SyncFrameCore. Every body has the same shape. It passes the argument straight to base.ApplyFrameOverride, then checks whether `value` is non-null, and if it is, it calls value.Cache(Time.renderedFrameCount). The argument is used only in that forwarding call. Nothing else in these bodies reads it.

The problem is readability. In this class, "parameter" already names the thing being managed, since `value` is the curve the class holds. A second meaning for the same word makes a reader stop and ask whether `parameter` is the instance's own data or the incoming override. `context` says what the argument really is: the override context handed down from the caller, which this class forwards to the base. I want that single name on every one of these signatures, so the family reads the same everywhere and a reviewer scanning dozens of near-identical methods is not caught out by one that differs.

I'm keeping this to a rename of the argument in each signature and of its one use in the base call. I'm not merging the many identical Sync bodies into a shared helper, though the repetition invites it. These methods are separate internal entry points, and folding them together would change the structure, not just the naming, which is a different task. The neighbouring methods that take `from`, `to` and `frame`, and the ones that cache a fixed computed number, have no ParameterOverride argument named `parameter`, so they stay as they are. The doc comments don't mention the argument by name, so their text stays. That includes the note on SyncFrameCore saying it calls base.ApplyFrameOverride rather than the parent's SyncFrameCore. This rename leaves that behaviour alone.

One C# detail matters for the two overrides. An override can name its argument differently from the base declaration, and the compiler accepts that. But a caller using a named argument binds to the name declared on the static type it calls through. Some analyzers also flag an override whose argument name differs from the base. So I still need to check whether the base declarations of ApplyFrameOverride and SyncFrameCore use `parameter`. If they do, they should probably follow, or the mismatch should be accepted deliberately. I also need to search the project for any call site that passes `parameter:` as a named argument to these internal methods, since a rename would break it at compile time.

Edge cases are few because the logic is untouched. The null branch still skips caching. The base step still runs before the null check in every method. The cached frame still comes from Time.renderedFrameCount in these methods. Because each body uses the argument exactly once, no shadowing or capture can change meaning when the name changes, and I don't believe any of these classes has a field or member called `context` that the new name could collide with. That is worth a quick look before building.

A test should pin down that behaviour is the same. Calling any of these methods with a stored curve should run the base override step and leave the curve cached for the current rendered frame. With no curve stored, only the base step should run and nothing should throw. For the ApplyFrameOverride and SyncFrameCore overrides specifically, a test should confirm they are still dispatched virtually through a base-typed reference after the rename. A clean compile of the whole project also confirms that no named-argument caller was missed.